Several doc comments in this BVN helper file still point to the class's other parts by bare numbers such as BVN.2, BVN.3, BVN.6, BVN.7, BVN.8 and BVN.9. Those numbers say nothing about what each part does, and they no longer match how the parts are named, so a reader cannot tell where a helper is used. Every such reference in this file should name the part by its descriptive name, matching the same references elsewhere in the project. Only the comments should change, with no change to code or behaviour.

The file holds small helpers of the partial class BVN, each with a summary saying which other part of BVN calls it. The connection line between two conductors and the equation count per cell cite BVN.2 and BVN.6. The time-span helper cites BVN.3, the region-name extension AN cites BVN.7, IEN's port intake cites BVN.8, the template cell builder JN cites BVN.9, and the two field kernels NN and O cite BVN.2. The code bodies are stubs or thin wrappers. Only the prose is wrong.

The numbered names are the problem. The parts of BVN now probably go by descriptive names, and the surrounding files already read that way. PrjConstants' imaginary-unit summary, the earth-return impedance helpers, the apparent-resistivity summary, the UG interpolation summaries and the enum comment now say BVN.SoilEditorsGraphs, BVN.Lines, BVN.ResultScaling, BVN.CableMatrix and BVN.NetsChains where they used to say .2, .3, .7, .8 and .9. In this file, BVN.6 should become BVN.ColourCategories. A reader who follows "BVN.7" finds nothing, and mixed naming across files makes cross-references unreliable.

I will use one fixed mapping everywhere: 2 to SoilEditorsGraphs, 3 to Lines, 6 to ColourCategories, 7 to ResultScaling, 8 to CableMatrix, 9 to NetsChains. I will not reword the sentences, because their content about callers is unchanged. I am also not going to drop the references, though that would be simpler. They are the only pointer from a stub like JN or the NN kernel to the code that needs it. The possessive forms such as "BVN.ColourCategories's totals" read a little awkwardly, but they keep the existing sentence shape and match the other files.

Edge cases are about matching precisely. I must replace only references to BVN parts. The word "BVN" alone, as in the exception text "BVN.JN(template, project, x, y)", has to stay intact. That text is runtime output and names a method, not a part. Shorthand like "BVN.Lines/.5/.14" in the element class still contains bare numbers, and so may other files. Those need a separate look, and any change there must use the same mapping. The enum comment's XW.n references, now MainWindow.SaveAndRun, MainWindow.Ribbon and similar, belong to the same renaming but not to this file.

No test can observe comment text. The build must stay unchanged, and no signature, name or string literal may move. A useful check is a search of this file for "BVN." followed by a digit, which should find nothing afterwards. Each new name should also match an existing part of BVN, so no link points at a part that does not exist.